The shared extension helpers no longer match how the rest of the application calls them, so the project does not build. Several call sites pass extra arguments that the helpers do not accept: an error-display or can-throw choice when reading or setting a property by name, and an "ignore if already added" choice when attaching an event handler. Other call sites leave out arguments that are currently required, such as the "totally visible" choice when checking whether a control is in view, or the length for the right-hand part of a text. New extension members used on query text, reports and tables also need to live alongside the existing helpers. All of these calls should compile without changing what the helpers do today.

MyExtensionMethods is a single non-partial static class. MyGetPropertyValue takes only the item, the name and ItemIsField. MySetPropertyValue stops at SetOnlyIfNotEqual. MySetValue4Event takes the delegate and a Remove flag. IsControlViewable requires Totally, and MyRight requires len. Callers elsewhere use a wider shape: named showErr, canThrow and ignoreAlreadyExistsError arguments, and shorter argument lists. Those calls fail to compile. The new extension files, with the query runners on string text, SetFastReportControlValue on a Report, MyTo and others, also declare MyExtensionMethods, so the class has to become partial before they can join it.

I could edit every call site to fit the current signatures. Those callers are spread across forms I would rather not touch, though, and the settings indexer is getting the same kind of accepted-but-ignored ignoreAlreadyExistsError. So I am widening the helpers instead, with optional trailing parameters whose defaults keep today's behaviour. The bodies stay as they are, and each new parameter gets a short comment saying what actually happens. Adding a handler twice raises no error. A getter shows no message, and its exception reaches the caller. A setter's error is swallowed. This way nobody later reads showErr or canThrow as a working switch. Because the parameters go at the end with defaults, existing positional calls still bind the way they do now.

For the new defaults, Totally = true makes a bare IsControlViewable call ask whether the child is wholly inside the parent. I think that is the stricter and more likely intended default, but the call sites that omit it still need a look. MyRight gets len = int.MaxValue. Since curVal.Length < len then always holds, it probably returns the text unchanged. That is a reasonable "no trimming" meaning, but it should be confirmed against the early-return branch. Whitespace or empty input still takes the same MyIsNEWS path.

Tests should check four things. Calls with the extra named arguments compile and behave the same as calls without them. MySetPropertyValue with canThrow still does not throw on a failing setter. MyRight with no length returns the input. IsControlViewable with no third argument equals the call with true.